The second random pick in the voice player (the one in the 0–2 range) is meant to avoid repeating the previous pick. Right now it compares against the value just chosen in the same call, so it does not stop real repeats. It should avoid the previous value.

The method first draws `pick` in 0..4 and nudges it away from `lastRandomPick`. It then overwrites `lastRandomPick` with the new `pick` before the later block that draws `pick_2` in 0..2. That block's repeat check compares `pick_2` against `lastRandomPick`, but by then the field already holds this call's `pick`, not the earlier value. So the check avoids the wrong number, and `pick_2` can still match the real previous value.

The smallest fix is to keep the old value in a local just before the field is overwritten, and compare `pick_2` against that local. Moving the assignment further down would also work, but it would spread the update of `lastRandomPick` through the method. The shift-by-one on a match stays as it is. If the previous value is 3 or 4, it can never match a 0..2 draw, so no shift happens. A test should seed `lastRandomPick`, force `pick_2` to equal it, and check that the result is shifted (for example, 2 becomes 0).